The label system window (A300, opened via G02 from the main window) misbehaves when the settings name no printer. Setting an empty printer name should behave as it does on .NET Framework and select the default printer. Under Mono an empty name is refused, so the window opens with a message box instead of quietly. The window should open without any box, and the user should still be able to pick a printer and label paper from the lists.

The PrinterName setter on A300_LabelSystem stores the value in _prtNameBUF and passes it straight to _docToPrint.PrinterSettings.PrinterName. An unknown name is fine, because PrinterSettings.IsValid just turns false. An empty string is different. .NET Framework treats "" as the default printer, but Mono refuses it. So when the settings carry no printer, opening A300 probably raises an error that surfaces as a message. I'll map an empty _prtNameBUF to the name of a freshly constructed PrinterSettings, which is the default printer. That gives Mono the same result Framework already produces. I could instead skip the assignment when the name is empty, but then the document would keep whatever printer it had before. Resolving the default explicitly matches Framework semantics. _lblStampanteSEL.Text should still show the value exactly as assigned, so it stays empty rather than showing the resolved default. That keeps the existing rule of displaying the name as given.

For the test, Etichette_StampanteECartaSceltiDalleListe already drives A300 through ProgrammaSulPercorso with an empty-settings setup. I'll capture that call's return value as messaggi and assert it is empty. This pins down that the window opens without a box. The existing assertions on the printer and paper lists and the final "LABEL01 / Etichetta 100x50" selection stay as they are. The doc comment also needs to say that no box appears when the settings name no printer.